The low-word helpers in the core utilities give wrong results. Setting a low word merges it with whatever bits were already there instead of replacing the lower 16 bits. Reading the low word returns the whole value. Packed values that mix high and low words come out corrupted, so both helpers need to respect the 16-bit boundary.

Right now setLowWord ORs lowWord straight into value. Any bits already set in the lower 16 stay set, so the stored low word ends up as a bitwise union rather than the new value. Bits of lowWord above bit 15 also leak into the high word. getLowWord masks with 0xFFFFFFFFL, which keeps every bit of an int, so it just returns value unchanged. The fix is to clear the low 16 bits of value with ~0xFFFF and then OR in lowWord masked to 0xFFFF. For reading, the mask becomes 0xFFFFL. The high word stays untouched, and negative or oversized lowWord arguments are truncated to 16 bits.

The index parameter of getLowWord is still unused. I leave it alone rather than change the signature. Callers that relied on the old full-value return probably need a look. A test should pin down a few things: overwriting a nonzero low word replaces it, the high word is preserved, a lowWord above 0xFFFF gets truncated, and getLowWord on a value with both words set returns only the lower 16 bits.